Clean up some leftover clutter in the sensor grid handlers of Seeker3Form. Editing a sensor's description builds the value in a needlessly roundabout way, and dragging a row keeps an unused result. Behaviour should stay exactly the same, but the code should read plainly.

In sensorGrid_CellEndEdit, when the description column is edited, newDescription is first set to an empty string. Then the cell value goes into a temporary object, and only then is it converted with ToString. The empty string never survives, because it is always overwritten. So I can take the cell value straight into newDescription in one declaration. The empty-cell case does not change. If Value is null, ToString throws exactly as it does now, since the current code also calls it without a check. I am keeping it that way on purpose, because adding a null guard would change behaviour and belongs to a separate decision.

In the mouse-move drag handler, the result of sensorGrid.DoDragDrop goes into ret, which is never read. I will call it without storing the result. The drag still starts with the same IP string and DragDropEffects.All, and mouse_down_flag is still cleared afterwards. Nothing else needs to change, and no new test is needed beyond making sure editing a description and dragging a row still work.